The Word document writer keeps its state in fields and properties with meaningless names such as c_MLY, c_KLY, c_VMY, c_WMY, c_ALY, c_YNY and c_TOY. Nobody can tell what they hold without tracing every use, which makes the save path hard to review and change. Give these members names that say what they hold, with the output left exactly as it is.

In this file the symbol-writing code lazily creates c_MLY as a List<string> and adds each symbol's FontName only if it is not already there. Two lookup helpers walk c_KLY, a dictionary from HeaderFooterType to a keyed map of HeaderFooter objects, and match entries by object.ReferenceEquals. Elsewhere, c_VMY backs the bullet picture map, c_WMY and c_XMY are the footnote and endnote flags, and c_ALY marks that the document has comments. c_YNY, c_ZNY and c_AOY are lazy accessors for the header/footer map, the control part list and the chart part list. The names convey nothing. I am choosing _fontNames, _headerFooterParts, _bulletPictures, _hasFootnotes, _hasEndnotes and _hasComments for the fields, plus HeaderFooterParts, ControlParts, ChartParts, BulletPictures and HasFootnotes for the accessors. The endnote accessor c_UOY becomes HasEndnotes.

This is a pure rename inside one partial class, so I am not changing behaviour. The lookups here still read the field directly rather than the lazy HeaderFooterParts getter, and I am keeping that. Every reference across the partial files has to move together or the build breaks, and comments that mention c_YNY or c_AOY should move with them. Neighbouring members such as c_YMY and c_ZMY stay as they are for now. A save round-trip test should confirm that headers, footers, footnotes, endnotes, comments, charts and symbol fonts are written the same as before.